The AxDFGRIDLib wrapper methods that return a value from the grid control all follow the same pattern. They store the result in a local called retVal__ and then return it on the next line. This is repeated across dozens of methods, from DoAddUserFunction and GetItemSelect to OpenFile, SaveFile and OnExporte. It adds noise, the name is odd, and the logic is harder to scan. I want these methods to return the control's result directly. Behaviour, return types and the state checks must stay exactly as they are, so callers see no difference.

Each value-returning wrapper in this class does the same two things. It first checks that the ActiveX control is usable and throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke if it is not. It then calls the matching method on ocx, stores the result in a local named retVal__, and returns that local. The local's declared type always matches the method's return type: bool for things like DoSetCombox and OnImport, short for GetRowHeight, GetColWidth, GetGridRow and GetGridCol, int for GetCellFontSize, GetSelectBold, OpenFile and SaveFile, and string for GetFontName, GetFormulaText and GetItemText. The local does nothing. There is no conversion, no check on the value, and no logging between the assignment and the return.

Nothing is broken here. The problem is readability. Dozens of methods each carry an extra line with a strange underscore-suffixed name, and that makes the real difference between wrappers harder to see. The only things that change from one wrapper to the next are the method name, its arguments and its return type. I want each body to be the state guard followed by a single return of the ocx call.

I considered a bigger refactor: a shared helper that does the state check and takes a delegate, or generating the wrappers from the interface. The code suggests it, because the guard is repeated word for word. I am not doing that now. The exception message carries a per-method string, the ref parameters in DoAddUserFunction, DoAddUserFunctionSheet and DoGetPageGridActionType do not fit neatly into lambdas, and a helper would add allocations and indirection to calls that are currently direct. Returning the call's result directly is a purely mechanical change. It keeps each method's shape obvious and leaves the guard untouched.

I need to check the edge cases. Since every local already had the same type as the method's return type, returning the expression directly needs no new implicit conversion and changes no types. The short-returning methods still return short, so the 32767 ceiling noted in the GetRowHeight comment still holds. The advice to widen GetGridRow's value before passing it to the int page methods also still applies. Ref arguments such as paratype, nType and nCount are still passed by reference in the same call, so callers see the same values written back. Argument evaluation order is the same because each call expression is unchanged. The existing comments, including the notes on OnImport, GetCellFontSize, GetRowHeight, GetColWidth and GetGridRow, stay where they are. The comment saying OnImport returns the bool from the control unchanged and does not throw on false becomes even more literally true.

I am leaving the void wrappers and the doc include attributes alone, since they never used the local. Nothing outside the class should need to change, because signatures are identical. I should still do a quick search of the project for any other use of retVal__, though as a method-local name it cannot leak out. I will also make sure I do not accidentally drop an argument such as m_PageIndex or m_SheetIndex, which some wrappers pass instead of a caller-supplied value.

For tests, the behaviour to pin down is unchanged. Calling any of these wrappers before the control is created should still throw InvalidActiveXStateException naming the right method. With a live or fake control, each wrapper should return exactly what the underlying ocx method returns, including false from OnImport and OnExporte. For DoGetPageGridActionType, values written back through ref should still reach the caller. A build that compiles with no new warnings is the main signal that no types shifted.